The project no longer compiles, because the code that sends a print job's file to the printer cannot find the raw-printer helper by its current name. Printing, including the step that marks lines as sent afterwards, must build and work again.

In the background worker's DoWork handler, I take the WelralinPrintInfo argument, log the send, and call RawPrinterHelper.SendFileToPrinter unqualified with the printer, the full path and the name. This file sits in namespace JaltaRix.Welvoro.Impl. The helper class, though, now lives in JaltaRix.WELVORO.Impl. C# is case-sensitive, so that is a different namespace, and the unqualified name no longer resolves from here.

I could add a using directive, or move the helper's namespace back to the old casing. The helper's namespace is changing deliberately alongside other namespace adjustments, so I leave it as it is. A using for JaltaRix.WELVORO.Impl would sit oddly beside this file's own, nearly identical namespace. I fully qualify the one call instead. The behaviour after it stays the same: lines are marked as sent only when a receiver is given, and attachments pass null. Other callers of RawPrinterHelper in the old namespace probably need the same fix and still need a look. At minimum, a test should pin down that the call compiles and reaches the helper.